Several business-layer classes, including the count one, still cast the result of the generic field loader to a concrete List and wrap plain 0/1 flag assignments in explicit byte casts. These casts are noise, and the List cast only works while the loader happens to return that exact collection type at runtime; otherwise it throws. I want these call sites to use the loader's typed result directly and to assign the flag values plainly. Picklist output and saved item defaults must stay exactly as they are now.

The picklist method currently calls GetGenericCriteriaLoadFields<TalraVia.Poco.MCount> with "Id,Code,Name" and casts the result to List<TalraVia.Poco.MCount> before handing it to GenericConversionPocoListToPicklist. That cast compiles when the loader declares an interface or base type of List, but it only succeeds at runtime if the returned object really is a List. Comments in sibling classes such as Defect and Diecut already point out this InvalidCastException risk. Dropping the cast only compiles if the loader's declared return type can be assigned to List<T>. I still need to check the DAL signature, including the overload with the extra trailing null argument that ItemParty and Pack use. I prefer a typed return over switching to an `as` cast. An `as` cast would turn a mismatch into a null, which would then fail later in the picklist conversion, while a typed return moves the check to compile time.

In the save path, IsProcessApplicable, IsStyleApplicable and the other flags, plus Status, are set with (byte) casts on the constants 0 and 1. A constant int in range converts implicitly to byte, so removing the casts should leave the stored values unchanged. ConversionFactor is already assigned 1 without a cast.

The same cleanup spans many BLL classes: Defect, Diecut, CycleClass, ItemParty's register and price-revision methods that use `as`, and others, so every caller needs to build cleanly together. A test should confirm that the count picklist JSON still contains Id, Code and Name for matching records. It should also confirm that a saved count item keeps the flags 0/1/0/1/1/1/1/1 and Status 1.